In the backend token handling, getTokenClaims names its parameter accessToken even though it also parses ID tokens. Nearby code keeps a local variable whose only job is to be passed on. Clean this up so the code reads accurately and stays maintainable, with no change in behavior.

getTokenClaims reads a JSON web token with JsonWebTokenHandler.ReadJsonWebToken and returns its claims. It does not care which kind of token it gets. The parameter name accessToken is misleading because callers also pass ID tokens. In the user-profile path, the code copies tokensStore.IdToken into a local idToken only to hand it straight to getUserProfileFromToken. I'll rename the parameter to the neutral token and pass tokensStore.IdToken inline. This sits alongside similar naming cleanups elsewhere in the backend, such as the registry key path constant and the DPAPI entropy field.

Renaming a parameter of a private method doesn't affect callers unless they use named arguments. That is probably not the case, but I'll check. The null check before the call and the quiet catch that returns null stay as they are. There is no behavior to test beyond what already exists. Existing tests that read claims from a known token and build a profile from the stored ID token should still pass unchanged.